The start of Main is cluttered. searchValue and prgPath are declared as empty strings and then assigned a few lines later, and the root folder variable is PascalCase while every other local is camelCase. Please tidy this so the setup reads cleanly, with no change in behaviour.

Main sets searchValue and prgPath to "" and reassigns them a few lines down. The empty initial values are never read, so they only add noise. RootPath is also the only PascalCase local, next to camelCase names like maxTasks and rptFiles, which makes it look like a field or property. I plan to initialise each variable directly with its real value, rename RootPath to rootPath, and group the three path and search strings together. The string values themselves do not change. Pulling them into configuration or arguments is a bigger step than this cleanup calls for.

The rename only has to reach the Directory.GetFiles call that builds rptFiles. I still need to look through the rest of Main in case RootPath appears further down. If a reference is missed, the build fails rather than behaving differently, so compiling is the real check. The batch split based on splitCount and maxTasks stays the same, and the existing comment about empty batches still applies. No new test is needed beyond the build passing and a run giving the same output.